In the QuadaVo condition bar, a user types a search text into the condition's Find cell and presses Find, expecting the attached data grid to jump to the record holding that text. This should work reliably. It matters because Find is how users locate a part among many records without scrolling. Today that outcome is not pinned down, and a freshly typed text probably does not bring the matching row into focus.

The QuadaVo control is initialised against a host form's UltraGrid with `Init`, and its layout comes from `LoadLayout`. The condition the user edits sits in a DataGridView nested in the control's own UltraGrid, which is an unusual nesting. The Find column of its first row is where the search text goes. What the ToolFind handler does with that cell still needs a look. It probably reads a stored or bound condition value and not the text just committed from the editing control, or it searches without moving the host grid's ActiveRow. Either way the user sees no jump. I want the fix to act on exactly what the user sees in the cell once the edit is committed, and the result should be the host grid's active row, because that is what the rest of the window follows.

The test should copy a real user as closely as it can. It builds a small NCDATA table with three FILENAME values ("Blech 1", "Welle", "Rohr"), shows the form, and puts the Find cell into edit mode. It then sets the editing control's text and calls `EndEdit`, clicks ToolFind through `PrilaTixTests.ClickTool`, and asserts that `ug.ActiveRow` has FILENAME "Rohr". "Rohr" is the last row, so the search has to move past the first row to pass. The temporary layout folder gets a unique name and is deleted in a `Finally`, so test runs do not leak layout files into each other.